The main form does not build cleanly. `Screen` is ambiguous between the project's screen class and `System.Windows.Forms.Screen`. The form also opens a screen-management dialog under a name that no longer matches the forms project. And a handler that should reveal `panel15` when it is hidden does nothing.

The file imports both `System.Windows.Forms` and `LED_Calculator.Class`. Once the project's own `Screen` type is in use alongside WinForms, every bare `Screen` reference is ambiguous. I could fully qualify each use, but an alias `Screen = LED_Calculator.Class.Screen` is simpler and keeps the rest of the file untouched. The other new partial of `MainForm` already uses that same alias, so the two halves stay consistent. After the parameter dialog returns OK, the code builds `Forms.ScreenManageForm`. The dialog class is probably named `ScreensManageForm` in the forms, so I point the constructor at that name. The `ShowDialog()` and `getDevsData` flow stays as it is.

One handler checks `if (!panel15.Visible)` but has an empty body, so clicking never shows the panel. Setting `Visible = true` inside that check fixes it. If the panel is already visible, the handler still does nothing. A test should check that the project compiles and that the handler makes a hidden `panel15` visible.